Code across the BI test plans names the same platforms inconsistently: SAP_BO_4x, SAPBO, BOBI, webi, BOXIR4, BIPUBLISHER, BIPublisher and others. Every Business Objects check should use one consistent platform name, so that SAP BO targets are recognised the same way everywhere.

In this data-compare view model, two checks on BIModel_Two.BI_Type.softwareType compare against BISoftware.SAP_BO_4x. The first decides whether report models from the selection window go into a new DataCompareModelCollection. The second, in the file-open path, requires FilterIndex 1 (the .script filter) before it uses the selection grid. Elsewhere in the project the same platform is spelled SAPBO, BOBI, webi, BOXIR4, BOXI3X and BUSINESSOBJECTS, and the related files are being moved to one upper-case set with BUSINESS_OBJECTS as the single Business Objects value.

I am changing both comparisons here to BISoftware.BUSINESS_OBJECTS and leaving the logic unchanged. That includes the FilterIndex == 1 condition and the direct source-to-target mapping for every other combination. The comments still mention "SAP BO 4.x", and that still reads correctly. Any remaining references to the old member names in files I have not touched need a look, because they will no longer compile. A test should confirm that a Business Objects target with the .script filter still goes through the selection grid, and that the other file filters use the direct mapping.